Saving a vessel whose name contains an apostrophe, such as "Lough's Pride", changes the name held by the in-memory Vessel object. After the save, the object carries the escaped form "Lough''s Pride". If the same object is saved again, for example to mark it deleted, the quotes double once more, and the stored name gets worse with every save. Trucks with an apostrophe in their registration number behave the same way. Saving should leave the caller's object exactly as it was, so that repeated saves keep the name intact.

Right now the save routine for a changed Vessel writes the escaped text back into the object: `vessel.VesselName = vessel.VesselName.Replace("'", "''")`. It then builds either the INSERT or the UPDATE from that property. The first statement is correct. The object, though, now holds the doubled quote, so the next save starts from "Lough''s Pride" and produces "Lough''''s Pride". The round trip then stores the wrong name. Escaping for the SQL literal is a concern of building the text. It should not change the model's state.

The fix is to compute the escaped name into a local string, `vesselName`, and use that local in both the INSERT and the UPDATE. `vessel.VesselName` itself is never assigned. Escaping inside each AppendLine would also work, but that means two Replace calls to keep in step. A single local keeps the INSERT and UPDATE branches consistent. The truck save has the identical pattern with `RegNumber`, so I'm changing it the same way. Other model save methods probably escape strings like this too, and they're worth a look for the same write-back.

The test should save a vessel named with an apostrophe. It should check that the stored name reads back as "Lough's Pride". Then it should call BeginEdit, mark the same object deleted, save again, and confirm the name is still "Lough's Pride" in the GetVessels(true) results. Names without apostrophes are unaffected. I'm not touching the null case: a null name still throws on Replace, just as before.